Saving the W7 ITIN renewal answers fails when a customer row is flagged for renewal (w7_itin_renew_ind is "1") but no matching confirm radio control exists in the renewal panel. The save should skip such rows rather than fail, so the other customers' answers still save.

The loop over dtCust rows looks up "rdoW7ItinRenewConfirmInd" + i inside this.Controls["pnlW7Renew"] whenever a row's w7_itin_renew_ind is "1". It then reads the answer to set the confirm flag and w7_itin_not_updated_ind. If the panel holds no control by that name, the indexer probably returns null, and the later dereference throws. That can happen when the controls were built from a different set of rows, or when the indexes drift. I'll add a null check on that same lookup to the existing if condition. The row is then skipped and keeps its flags unchanged. This is smaller and more local than rebuilding the controls or restructuring the loop.

This assumes pnlW7Renew itself exists. That still needs a look, because a missing panel would still throw. A test should cover a table with a renew-flagged row that has no control: the save should finish, that row's fields should stay the same, and rows that do have controls should still be updated.